Cross-section points come out wrong in two cases. A negative sideways offset should put the profile centre on the opposite side of the alignment from a positive one, but it does not. A non-zero thickness should produce a shell concentric with the base arc at every angle; instead the thickened points are pushed upward rather than outward.

The offset code gives the signed `offset` as the distance to `CalculatePointVector` and also turns the direction by `quarterCircle * Math.Sign(offset)`. If that helper moves backwards for a negative distance, which I should confirm, a negative offset flips twice and lands on the same side as a positive one. I will pass `Math.Abs(offset)` and let the angle alone choose the side. I could instead drop the sign from the angle and keep the signed distance, but that depends on how the helper treats negative lengths. Using the absolute value reads more clearly and matches the existing comment. A zero offset still leaves the centre where it is, because the distance is zero.

In `createSegmentPoint`, the horizontal term already uses `(RadiusValue + thickness) * Math.Cos(actAngle)`. The height, though, adds `thickness` as a flat shift and scales the sine by the bare radius. At `actAngle` of zero the point rises by the thickness instead of moving outward, so the shell is not concentric with the arc. At the crown the old and new heights agree. Scaling the sine by the same widened radius fixes this, and `verticalSegment` stays as a flat addition. Tests should check two things. Offsets of +d and −d must give centres mirrored across the alignment. For any angle, the point's distance from the centre, after shifting it up by `verticalSegment`, must equal radius plus thickness.